A chapter's stamina discount is treated as a multiplier on the stage cost, so a 0.2 discount makes a 3-stamina stage cost almost nothing. That is backwards. The discount should be the share taken off the cost, so a 0.2 discount on a 3-stamina stage shows and charges 2. The stage list display and the actual charge must agree, and a test should cover this.

Right now the stage list item, PreBattlePanel's affordability check, and UserDataService's charge all compute the cost as floor(StaminaReq × StaminaDiscount). With a 0.2 discount, a 3-stamina stage would show and charge 0, but it should cost 2. The fix is to compute floor(StaminaReq × (1 − StaminaDiscount)) in all three places so the displayed, checked and charged costs cannot drift apart. The "> 0" guard stays, so a zero discount keeps the full cost. I'll also reword the comments that call it a multiplier. The promotion-time check on the bonus text in the scroll item seems reversed too, and that needs a look.

In the chapter test I'll set SelectedChapter.StaminaDiscount to 0.2, reopen the chapter, and assert that the stamina text reads "2". Then I'll record the user's stamina, start the first stage, and wait until the stored stamina has dropped by exactly 2. That pins down both the display and the charge.